When a generated process sets a string variable and pauses at a breakpoint, the debugger treats the string as a collection of characters instead of showing it as a plain value. String variables should show up among the available variables with their text intact, like any other simple value.

Today IsValidCollection accepts any instance that is IEnumerable and implements a generic enumerable interface over a primitive type. Its own comment says a string qualifies because it enumerates chars, so a string variable probably reaches the debugger as a list of characters rather than as its text. That is the wrong view for users: a note or a label is a single value. The narrowest fix is to exclude string inside IsValidCollection, so every caller that sorts values from collections gets the same answer. I am not adding a special case at each display site, and char stays a primitive for real collections.

The test process now sets a second variable, "note", with the text "rush order #5" next to "count". At the breakpoint the test asserts that GetAvailableVariables returns that exact string as the value. The text includes a space and a '#', so the assertion pins down the whole value and not just its first character.